The Home screens play sound effects through several different naming schemes: one uses DSE.Key values, and others use CGameSound.EKey, CSound.eSE or CSound.SE. This screen also takes its party count from DPlayerData.EParty.Num, passes an explicit "None" follow-up to AddSubMode, and keys its battle-start tutorial cursor on a DTutorial enum. None of this matches the shared definitions the rest of the game is moving to. Every Home screen should use one common set of confirm, cancel, error, select and open sounds and the shared party limit, so that the screens agree with each other and keep building.

Right now this screen picks its sounds from the DSE.Key table and casts each one to int. Most buttons play SE_0000_Dicide. Toggling a button off or backing out plays SE_0001_Cancel, and the error branch of the request check plays SE_0000_Miss. The two party loops run up to (int)DPlayerData.EParty.Num. One is in the coroutine that waits for CNetworkRequest.isStatusConnecting to clear. The other builds TargetParty, which always starts with CGameWork.m_PartyNo and then adds only the other parties for which CHomePartySetting.IsDataChange is true. The AP shortage path calls CHomeMode.AddSubMode(EMode.APRecovery, EMode.None). The battle-start tutorial passes (uint)DTutorial.ETutorial.BattleStart to both SetCursorBox and CursorBoxDeactivate.

The trouble is that each Home screen has grown its own vocabulary for the same thing. Sibling screens say "confirm" as CGameSound.EKey.System_Common_Tab_Push, CSound.eSE.SE_H_001 or CSound.SE.SYS_OK. There is no single place that says what an OK or a cancel sounds like. I want every screen to go through one shared table with a few meanings: OK, cancel, error, select and open. Here that mapping is simple. Dicide becomes the OK sound, Cancel becomes the cancel sound, and Miss becomes the error sound. I'm going by meaning, not by copying old IDs one for one, because the point is consistency across screens. A per-screen lookup table would just keep the split alive.

For the party count I'll use CGameDefine.PARTY_MAX, not the player-data enum. It is a plain int, so the cast goes away. Before I switch, I need to confirm it equals the old EParty.Num. If it were larger, indexing CGameWork.m_PartyData[PartyNo] could run past the array. If it were smaller, some changed parties would silently never upload. The AddSubMode call drops the explicit EMode.None argument. That relies on the single-argument form meaning "no follow-up mode", which I still need to check against CHomeMode. The tutorial cursor id becomes the literal 0. What matters is that SetCursorBox and the deactivate call in the push callback use the same id. Otherwise the cursor would never be removed when IsPushBtn is set.

Some behaviour must stay exactly the same. In the error branch the sound plays and the method returns false, because the dialog has already been shown and the player should stay on the screen. In the back path, the cancel sound plays only when _OnBack returns true, so a refused back still makes no double sound. The guide and toggle branches keep their guards and their ordering. Only the sound id each one passes changes.

The same move has to happen in the other Home screens. The mission screen replaces its CGameSound.EKey calls with select, OK and cancel, and its CTutorialCursor.Activate calls now pass alpha: instead of maxFilterAlpha:. A party-setting screen replaces its CSound.eSE codes. The fragment-sell screen replaces its CSound.SE calls, sends window-open through the open sound, and changes its using directive to a static import. Any file still naming the old tables will probably stop building, so the compiler will show me what is left.

For verification, the build succeeding is the first check. Beyond that, each button on this screen should play the expected sound: start, guide, diagram, enemy and bonus tabs play OK, switching off or hiding plays cancel, and a request error plays the error sound with no extra cancel. The party upload should still send the current party first and then only the changed ones, across all parties. The battle-start tutorial cursor should show on the button and disappear when the button is pressed.